Conversions between managed sizes and native-sized unsigned integers in the GenTL port adapter, and across the rest of the interop layer, go through unneeded intermediate casts to ulong, uint or void*. They should be written as plain direct casts so the interop code reads clearly and consistently, with sizes passed to the native read/write calls unchanged.

In the port adapter's read and write paths, the requested size is first cast to ulong and then wrapped into a UIntPtr before being passed by ref to m_ReadPort and m_WritePort. Elsewhere the interop code does the same kind of thing: uint or ulong casts before UIntPtr, uint casts before int when unwrapping, and a void* step before IntPtr. Those steps are probably leftovers from before UIntPtr could be cast directly from ordinary integer types. I will cast directly instead of adding a helper, because the direct cast is the idiom the surrounding code already uses, for example when mDataId is cast to UIntPtr.

I still need to check how these direct casts behave with the project's language version and in a 32-bit process. Any size above uint.MaxValue could be handled differently there than it was through the old ulong route. For ordinary buffer sizes nothing changes. The adapter's calls, logging and exception handling stay as they are. A test should read and write a port with a known byte count and confirm that the native side receives that count and reports it back.